The USB writer misbehaves as soon as it is used more than once, or when something goes wrong. A second run in the same session does not start its file count and overall progress bar from zero. If a file cannot be written to the stick, the copy stops and nothing explains why. Plugging or removing a device mid-run can reset the chosen drives. The boot-sector step also does not actually switch into the temporary boot folder before running BOOTSECT. I want repeated runs, failed copies and mid-run device changes to behave sensibly, and tests that prove it for both the ISO and DVD paths.

Today the start handler goes straight to formatUsbStart and formatUsbGetHold. It never touches copiedFileProgress, isoFileDVDProgress or prgAll, so whatever the last run left there carries into the next one. The "x of 3 )" text in grpLog and the prgAll value then only look right the first time. The Completed handler on ioOperation always calls beginCopyingFilesForDVD, even when the copy ended with an error, so a failure is treated like success and nothing readable reaches rtbLog. I will reset both counters and prgAll at the start of each run. Completed will branch on e.Error: success still writes "Done.", and a failure goes to a new copyFailed that writes the exception message into the log in red.

The boot-sector command currently has the form "/C " + bootTemp + " & CD \BOOT & BOOTSECT.EXE /NT60 " + usb. The first part tries to run the folder path as a command, and "CD \BOOT" is relative to whatever drive cmd starts on. The fix is "CD /D " + bootTemp + " & CD BOOT", which changes drive and folder together and then steps into BOOT beneath the temp folder. The ISO test's expected shell call must change to match exactly.

A WM_DEVICECHANGE during a run should not rebuild the drive combos under the running job. I will set a flag, done, in disableControls and clear it in enableControls. The device-change path still needs a look to make sure it actually consults that flag; the name is unclear for what it marks. Two related fixes come along. lblTextStatus now falls back to the fixed DVD prompt when the selected drive has no disc, because lblDVDText reads TotalSize and needs a ready drive. And SendDeviceChange moves into the shared test support so the job tests can use it.

For the tests, I add three helpers. Count counts how often a string occurs in the log. RunAgain clicks start twice, because after a run the button still reads "Cancel" and the first click only puts it back to "Start". It then pumps until the given end text appears one more time than before. BlockFile deletes the target file, creates a folder at the same path, and returns the message that File.Create raises there. That lets the test wait for exactly the error the copy should log, without hardcoding any text.

Both job tests then pin down the same sequence. First, a device change mid-run leaves cbUSB on the chosen stick; I check this in the ISO test. Next, after deleting setup.exe, a second run recopies it, and in the DVD test the group text again reads "3 of 3 )". Last, with setup.exe blocked by a folder, a third run logs the error and the log still holds exactly two "Done." lines. That last count proves a failed copy no longer reports success.